When a designation (a clip of a video) plays, playback does not stay inside the clip's time range. Playing a designation should start at the clip's begin and stop at its end, so the player shows only the designated part rather than running on into the rest of the media.

For a media-driven scene, PresentationComposer builds a SceneClock.Media from only a duration: the clip's TimeRange.Duration when the driver's descriptor is a MediaDescriptor.Clip, otherwise the scene's duration. The clock therefore runs from zero to the clip's length, and the render loop has to add the clip's Begin as an offset on every seek and subtract it when following the source. Nothing tells the clock where the clip ends in source time, so nothing stops playback there. I want the clock itself to carry the clip's range. So for a Clip I pass clip.TimeRange.End alongside the duration, and non-clip media keeps the duration-only form.

The render loop then needs changes too. It should read PlaybackRange from the clock and drop the offset arithmetic, so the clock's position is in source time. It should pause the media once the position reaches range.End, and it should set the duration to the range's end. Whether Begin is applied to the clock as its starting position still needs checking in SceneClock.Media. A test should play a designation and confirm three things: the player is sought to the clip's begin, it pauses at or just after the clip's end, and it is not left playing on.